The permission areas still carry a leftover alias, `Datebeders`, that means the same as `ActivityTasks`. Callers check write rights against the alias instead of the real name. The alias should go away, and each write-right check should name the area it actually means, so that there is one name per area.

At present, `Permission` on this Dispo data class grants `SQLRight.Write` when `RightInGroup(OwnerGroup, ts_Berechtigungsbereich.Datebeders)` returns `GroupRight.möglich`, and `SQLRight.Read` otherwise. In the security enum, `Datebeders` is declared as equal to `ActivityTasks`, the same way `Betriebsdaten` is. So the check already resolves to the ActivityTasks area. The alias only hides that. I am removing the alias entry from the enum. That means every use of it has to switch to `ActivityTasks`: this property and the `berechtigungsbereich` constant in the BedarfsPlan form.

I am not adding a new member. Since the value is the same, behaviour should not change: the same users keep Write and the rest keep Read. Any other references to `Datebeders` will simply fail to compile, which makes them easy to find. A test should check that a user whose group has write access to ActivityTasks for the owner group gets Write here, and that a user without it gets Read.